When a live session is stopped in the middle of a sentence, that last sentence is lost. The server finishes the open sentence when it is told to stop and sends its result, but the stored meeting never contains it. This hits hardest when the other side is still talking at the moment of the stop. Stopping should keep everything the engine delivers up to its own confirmation that it has stopped. The live view also needs a way to stop the session without closing the window. It should ask for confirmation, just as closing the window does.

Today StopTranslation sets EngineStateForUser to Stopping, awaits SpeechServiceManager.Instance.StopTranslation(), and then at once builds the meeting from ConfigInstance.CurrentNewMeetingItem and the current TranscribeDataItems. That await only covers sending the stop request. The results the server emits while it closes the open sentence come in later through OnTranslationEvent, and the Stopped status comes after them. By then the snapshot has been taken. There is a second loss as well: ProcessTranslateData throws away any result that arrives while the state is not Started, so results arriving during Stopping are dropped even before storage.

My plan is to create a TaskCompletionSource<bool> just before requesting the stop and complete it from the Stopped case in OnTranslationEvent. StopTranslation then waits on it, together with a delay of ten seconds, before reading the items. The timeout matters because a lost connection or engine fault might never report Stopped, and the meeting must still be saved in that case. I use TrySetResult with a null-conditional so a Stopped event with no stop pending, or one that arrives twice, does nothing. I would rather wait in StopTranslation than move the saving into the Stopped handler. The handler also deals with error codes and state changes, and callers expect the meeting to be stored once StopTranslation returns. One thing I still need to check is that the await continuation may resume inline on the engine's callback thread before the rest of the Stopped branch runs.

The discard check in ProcessTranslateData has to let Stopping through as well as Started. For the stop option in the live view, I will expose a command that goes through WillCloseWindow, so it gets the same confirmation as closing. The cloud test should stop while the remote side is still loud. It should then assert that the remote final result arrives after the point of the stop, and that the last event is Stopped with no error.